The code-built item templates in the settings view are hard to read and maintain. The builders carry numbered names that say nothing about which row they produce, their service-provider parameter is called simply "param", every BeginInit and EndInit call is cluttered with an interface cast, and a leftover doc comment just repeats the class name. Anyone reading the constructor that wires up the hourly chart and the journal list cannot tell which builder makes what. I want descriptive names and cleaner code here, with the built controls and their behaviour left exactly as they are.

Right now this part of the partial `CodeRows` class in `SettingsView` has two builders, `Build_5` and `Build_6`. The first returns a `Border` that forms one bar of the hourly chart, bound to `Height` and `Level`. The second returns a `StackPanel` holding a hairline `Rectangle` separator above a three-column `Grid` with a time `TextBlock`, a status `Ellipse`, and a panel containing a title and a detail block. Both take an `IServiceProvider` named `param`, which `Build_6` passes to each `FsExtension` before sending the result through `ApplyFontSize`. Each element is wrapped in `((ISupportInitialize)x).BeginInit()` and the matching `EndInit()`, and that cast is the only reason `System.ComponentModel` is imported.

Nothing here is broken at runtime; the problem is readability. The numbered names give no hint of purpose, so the constructor line `HoursList.ItemTemplate = ... CodeRows.Build_5(services)` forces a reader to jump to the builder to learn it makes an hour bar. The casts add noise, because these controls already expose `BeginInit` and `EndInit` as public members. Calling them directly reaches the same methods and needs no cast or extra import. The `/// SettingsView` summary adds nothing over the class declaration itself.

My plan is to rename the builders after what they build, an hour bar and a journal event row, and rename the parameter to `serviceProvider`, matching the sibling builders in the other `CodeRows` part and in `PlansView`'s `RowTemplates`. I'll replace every cast call with a direct call, drop the `System.ComponentModel` import, and remove the empty summary. The file's header comment names both builders, so it has to use the new names too. I could also rewrite these builders in the object-initializer style used in `PlansView`, but that would lose the explicit BeginInit/EndInit wrapping and its ordering, which the header documents. So I'm keeping the statement-by-statement form and only tidying it.

The main thing to protect is the init pairing. Every BeginInit still needs its EndInit, and a child's EndInit must still run before its parent's. That means `detailText`, then `textPanel`, then `grid`, then `root` at the end of the journal builder, with the separator, time text and dot each closed before their siblings start. I'm editing the calls in place without reordering them, so that sequence stays intact. Bindings, converters such as `Conv.StringIn` with their parameters, the `DynamicResourceExtension` foreground lookups, and the font-size calls remain as they are, apart from the parameter name.

Renaming means updating every caller. The `SettingsView` constructor builds the `HoursList` and `JournalList` item templates from these two methods and needs the new names. The bypass-sites builder in the other `CodeRows` part is being renamed in the same pass, so its template line changes too. I still need to search the project for any other reference to the old names, including anything that might look them up by string, since the compiler would not catch that.

A test should confirm the output is unchanged. The hour-bar builder should return a `Border` whose height follows the item's `Height`. The journal builder should return a `StackPanel` whose first child is the separator with classes `hair` and `pagedSep`, and whose second is a `Grid` with margin 14,10,14,10, the dot in column 1 and the text panel in column 2. Every element it returns should report itself initialized, and the detail block's visibility should follow `HasText`.